TcpSocket is currently an empty shell. The socket passed to its constructor or assigned through its setter is thrown away. Every property reports nothing: no endpoints, no socket, not connected, zero bytes available. Close and Dispose do nothing, and it cannot poll, receive, send or close asynchronously. Anything built on it therefore never gets a working TCP connection.

TcpSocket should wrap a real System.Net.Sockets.Socket. Its properties should reflect that socket, and it should receive and send data through it. It should also shut the socket down and close it cleanly, with disconnection reported exactly once.

Right now the constructor body is empty, and LocalEndPoint, RemoteEndPoint, HasSocket, IsConnected and Available are bare get-only accessors. They only ever return their defaults. The socket setter, Close, Dispose and ReleaseSocket have empty bodies. There are no overrides for PollWrite, Receive, _Send or CloseAsync. The class promises to be a TCP transport but holds no socket at all. The new ITcpSocket interface declares Available, BytesToSend, both endpoints and the SendBufferEmpty event, so the class has to report real values for these.

The fix is to keep the socket in a field and delegate to it everywhere. The constructor and the setter store the socket. The getters forward to it and tolerate null: the endpoints use null-conditional access, HasSocket checks for non-null, IsConnected also requires socket.Connected, and Available falls back to 0. PollWrite returns false when there is no socket and otherwise polls with SelectMode.SelectWrite. Receive passes straight through to socket.Receive with SocketFlags.None.

For sending, _Send already takes a List of ArraySegment, so I hand the whole list to the Socket.Send overload for buffer lists. That avoids copying the segments into one array. After the send I clear the list, raise OnSendBufferEmpty, and return the byte count. If there is no socket, or the list is null or empty, it returns 0 and touches nothing, so no spurious "buffer empty" event fires. CloseAsync just calls Close and returns Task.CompletedTask. Closing a socket is not work worth awaiting, and a separate async path would have to duplicate the teardown.

ReleaseSocket is where the edge cases are. Close runs base.Close first and then ReleaseSocket, and Dispose also calls ReleaseSocket, so the same object can be released twice. To handle that, I copy the field to a local and set the field to null before doing anything else. A second call then returns early, and OnDisconnected fires only once. Shutdown(SocketShutdown.Both) is attempted only when the socket still reports Connected, and a SocketException from it is swallowed: a peer that has already gone should not stop us from closing. Close on the socket and OnDisconnected always run after that. The base class hooks this relies on (OnDisconnected, OnSendBufferEmpty, the virtual Close and the abstract members being overridden) probably already exist, but they need a look. The file also needs the System.Collections.Generic, System.Threading and System.Threading.Tasks usings.

Tests should use a connected loopback socket pair. They should check that the endpoints match and that IsConnected is true. Sending a two-segment list should deliver all the bytes, return their total, empty the list and raise SendBufferEmpty. Calling Close followed by Dispose should raise the disconnected notification exactly once and leave HasSocket false. With no socket, Available should be 0, PollWrite should be false, and _Send should return 0.